The shared model types used by the drivers have been reworked. The error enumeration's success value now has a different name, and the equipment type code on request parameters is no longer a plain integer. This VTE-style driver still compares the type code against bare numbers like 217, 230 and 235, and it still sets the old success value, so it stops building along with the rest of the driver set. It should compile against the new types again. Subnetwork addressing, pointer offsets, timestamp offsets and staging for every supported device type must stay exactly as they are now.

This driver branches on data.EquipTask.ReqParam.EquipTypeCode in many places. It uses it to pick the subnetwork address (217 to 225, 230 to 227, 235 to 229, and so on up to 231 to 239). It uses it to choose where the archive pointer sits, to decide whether hourly archives of 217 and 230 round oldRecord up to a multiple of 8, and to choose whether stage 0 advances. It also picks the byte offsets of the hours byte and days UInt16 in the record time (40/41, 32/33, 155/156 or 209/210). Every one of these compares the property directly to an integer literal. On success, every exit path sets data.Error to ErrorEnum.NONE.

After the model rework, EquipTypeCode is probably an enum, or a nullable one, so those comparisons against non-zero int literals no longer compile. ErrorEnum.NONE is gone, and the success value is now ErrorEnum.Ok. The sibling Modbus, OWEN and SVTU drivers are moving the same way: NONE becomes Ok, WRITE becomes Write, and ERROR_MODBUS_FUNC becomes Err270_ModBus. This file has to follow so the project builds.

For the type code, I will cast the property to int? at each comparison and keep the numeric literals. That cast works whether the property is an enum or a nullable enum. A null value just compares unequal to every literal, so a missing type code falls through every branch as before, leaving subNetWorkAddress at 0 and the timestamps at 0. One alternative is to compare against named enum members. That would read better, but I would have to map each of roughly nine codes to a member name, and a wrong mapping would silently change the address or offsets. Another is to pull the type code into a local once per method. That would cut the noise, but it restructures many branches across several methods. For now a mechanical cast keeps the numbers visibly identical to the comments, which talk in terms of 217, 230 and 235. A later cleanup can swap in names.

For the error value, I replace every data.Error = ErrorEnum.NONE with ErrorEnum.Ok. That covers the end of request building, the three "no data" early returns that build frames from GetStringsNoData, the archive-row return, and the final assignment. This file doesn't test against EMPTY or mix NONE into conditions the way the Modbus base driver does, so it needs only a straight rename. Whether any other ErrorEnum member this file uses was also renamed still needs a check when it compiles.

The edge cases sit in the duplicated branches. Request building in both the read path and the second request method has identical if/else chains for the subnetwork address. The record-time offsets appear three times: once in the stage 0 path, once in the later stage, and once in a standalone helper. I need to convert all of them, because a missed one will only show up as a compile error, not a behaviour change. The ordering and the groupings must stay untouched: 217/230/235 versus the 233, 234, 227, 232, 229, 231 group for pointers, and 217/230 alone for the hourly rounding and the stage increment.

Tests should pin the mapping from type code to subnetwork address for all nine codes, plus an unlisted code giving 0. They should check the record-time offsets per type for both ParamNumber 1500 and the other archive, and confirm that only 217 and 230 advance Stage from 0. Finally, the successful request and response paths should end with data.Error equal to ErrorEnum.Ok.